When a receiver or shipper province or city is picked in the area selector, the next-level list (cities for a province, counties for a city) does not fill in correctly. The lower-level options should reliably load for whatever area was chosen, so that users can finish entering a full receiver and shipper address without the dropdown coming up empty or wrong.

In both the receiver and shipper handlers, the code branches on the length of areaCode. Two characters means a province and loads cities at level 2. Four characters means a city and loads counties at level 3. In every branch, though, it passes html.Id to change as the parent identifier. The levels are decided from the shortened areaCode, but the lookup key comes from the element's Id. That Id probably is not the full six-digit area code the lookup expects, so the child list comes back empty or mismatched. The fix is to build the key from areaCode itself, right-padded with '0' to six characters. A province "12" becomes "120000" and a city "1234" becomes "123400", which is probably how parent codes are stored.

I prefer padding here over changing change or the data source, because the branch already knows the prefix length and this keeps every caller of change untouched. I am leaving the other arguments (target control, areacode field, text field, level, and the receiver 2 or shipper 1 flag) as they are. County-level codes still fall through with no load. A test should check that choosing a province and then a city fills the child list for both receiver and shipper, and that a two- or four-digit code becomes the expected six-digit key.